The daily nutrition report for one age group is showing the wrong meals. When the same day has meals for both "Mẫu giáo" and "Nhà trẻ", the report for one group can show the other group's meal of the same kind. For example, a Nhà trẻ lunch entered after the Mẫu giáo lunch ends up in the Mẫu giáo report. Each report should contain only the meals of the group chosen, so that child counts, foods and nutrition figures are correct for that group.

Today the report loads every meal of the day from D_hoadonbuaan ordered by ID DESC. It then picks drRows[0] from dtHD.Select("loai='sang'"), and likewise for 'trua' and 'toi'. The filter ignores loaitre, so if two groups both have a lunch, the one with the highest id wins, whichever group it belongs to. I'll add a loaitre condition to each of the three Select calls, using cboLoaihinh.Text with single quotes doubled so a quote in the text can't break the filter expression. I could filter in the SQL query instead, but the rows are already in memory and the ID DESC ordering is what the comment relies on. Keeping the same query and only narrowing the selection changes the least. I'll update the comment so it says "highest id among the chosen group's meals".

The test should enter the Nhà trẻ lunch last, so that under the old behaviour it would have had the highest id. The Mẫu giáo report should then show only its own "Số trẻ" cells, 40 and then 38. It should not contain the Nhà trẻ food, which I'm taking to be item 2, "Thịt lợn nạc". The existing oil and demand figures should stay as they are. If the chosen group has no meal of a given kind, that section is simply skipped, as before.